The lookup-combo loading routines always report whatever the found flag already held, so callers can't tell whether a query returned any rows. They should report whether the data actually came back with rows. Separately, when the access-right selection criteria can't be read, the token method shows an error and then fails on a null result. It should return a usable value instead.

Several methods fill objLookUpCombo from objDS.Tables[0] and then return m_blnFound. Nothing in those paths sets the flag from the data that was just loaded, so the return value is stale: it is whatever an earlier call or the initial state left there. I'll set m_blnFound from the row count right after binding. In two places there is already a local objD cast from Properties.DataSource, so I use objD.Rows.Count. In the other two, where the method ends by restoring strCurTxt, I read objDS.Tables[0].Rows.Count just before returning. The dataset has been disposed by then, but the table object and its Rows collection should still be readable. Computing the count before the dispose would be neater, but the result is the same. An empty result gives false.

In the token method, GetSelectionCriteria can return null. The code calls ShowException and then falls through to strResult.Trim(), which throws. I'll return "None" after the message, which probably means no criteria. Tests should cover empty and non-empty query results for each loader, and the null-criteria path returning "None" without throwing.